The trigger and action loops carry redundant explicit casts to IEnumerable of SceneTrigger or ActionBase. The other file has the same kind of cast on InputOrder. These casts clutter the code and hide intent. I want the loops to iterate the collections directly, with no change in behaviour.

The constructor subscribes OnIsActiveChanged and calls Initialize on each SceneTrigger. Dispose unsubscribes and disposes each one when Conditions is non-null. The action-running method walks Actions and checks cancellation before each action. Every one of these foreach loops first casts the collection to IEnumerable<T>. foreach binds to a GetEnumerator pattern on its own, so the cast adds nothing, provided Conditions and Actions are typed as collections of those element types. I still need to check those declarations. If one of them is a non-generic type, dropping the cast turns it into a per-element cast. That compiles but could behave differently on a wrong element type.

The same cleanup applies to Enumerable.ToList on DMReceiver.InputOrder. The Insert at position 8 there is left as it is. Iteration order, the subscribe-before-Initialize order and the per-action cancellation check all stay the same. The existing tests should pass unchanged. A good test would confirm that every trigger is initialized and every handler is removed on dispose.